In the running-theatre view, the nuclear attack button logic keeps the result of the "is a nuclear attack available to use" check in a variable named as though it meant "on cooldown". It reads backwards and invites mistakes. The name should match what the value means, with behaviour unchanged.

When the leader is a human player, nuclear potential is active, and the war is neither internal nor a terror war, the view shows nukeAttackButton. It then stores nuclearPotential.IsNuclearAttackAvailableToUse() in a local called isOnCooldown. If that value is true, it sets nuclearAttackButton's graphic to white and the tooltip to nukeAttackText. So the code behaves correctly, but the name says the opposite of the value: true means usable, not cooling down. Someone reading it could easily "fix" the branch by negating it and break the button.

I'm only renaming the local to isAttackAvailable. The call and the branch stay exactly as they are. I'm not inverting the method, because its name already states the right meaning. Nothing outside this scope uses the local, so there is nothing else to update. Any existing check should still show a white button with the attack tooltip when an attack is available, and the other state when it isn't.